The angle block-shear calculation in EC3.Calc is hard to read and review. The AngleBlock result is filled through fields whose names are long, meaningless letter strings. A reviewer cannot tell which value is the bolt column count, the hole diameter or the leg thickness without tracing every assignment back to its source. That makes the net-area formulas for Ant and Anv nearly impossible to check against the design code. The fields should carry descriptive names so the calculation reads clearly. The computed results must stay exactly the same.

Right now the block that builds an AngleBlock from the connection data assigns seven values to fields with unreadable names. I can work out what each holds only from its right-hand side. The first gets data.MainBoltColumns and the second data.MainBoltRows. Then comes the bolt diameter through MilliToValue, and the hole diameter through ToLength. The leg thickness is chosen by GetLongLeg, as is the tension length, which is the leg width minus MainBoltDistSide. The shear length is AngleHeight reduced by the lower or upper edge distance, depending on the sign of V. Ant and Anv are then computed from those opaque names. Nobody can see that Ant is (tension length − hole diameter × (columns − 0.5)) × thickness without decoding each identifier. Even the existing comment still refers to "the factor from DOEOPC...".

Given what the values are, I'll name the fields BoltColumns, BoltRows, BoltDiameter, HoleDiameter, Thickness, TensionLength and ShearLength. Fy, Fu, Ant and Anv are already readable and stay as they are. I prefer renaming the fields themselves over wrapping them in well-named local variables. Locals would only clean up this one method and leave the struct opaque everywhere else that reads it. The same renaming is going on in related classes, such as the First–Fourth backing fields and the ApexGeometry SetValue9–12 setters, so this fits that effort.

Every expression must stay as it is. That means the same GetLongLeg branch choosing ShortLegThickness or LongLegThickness, and ShortLegWidth or LongLegWidth. It also means the `data.V >= 0.0` test, which treats zero as non-negative and so picks MainBoltDistLower. The Ant and Anv formulas must also keep pairing columns with the tension length and rows with the shear length. Swapping those would be easy to do and silently wrong. I'll keep the arithmetic in the same order so the floating-point results match bit for bit. The stale comment mentioning DOEOPC should probably be updated to point at Thickness. I'll leave it unless I'm touching it anyway.

Because these are fields on AngleBlock, every other reader or writer of the old names has to be renamed at the same time or the build fails. That covers the struct declaration, the code that consumes Ant and Anv, and any reporting or serialization. I still need to search the project for each old identifier. If anything serializes AngleBlock by member name, the rename would change that output, so that needs a check too.

A test should pin the numbers. Build a data set with a known pitch, rows and columns, and one negative and one zero V. Assert Ant, Anv, ShearLength and TensionLength against hand-computed values, and run it for both GetLongLeg outcomes so each branch is covered.